The racing heatmap report is fragile. On machines whose locale uses a comma as the decimal separator, offset values such as "0.1-0.12" from the CSV parse wrongly or throw. A range whose start side is empty crashes the report. A track whose buckets are all zero draws NaN colours and stays white. Spline names also pick up underscores from folder names, not just from the file name. The report should read CSV numbers the same way on every machine, cope with half-empty ranges, show empty tracks in a neutral colour, and name splines from the file name alone.

Right now the report builder reads offset ranges from CSV rows and turns them into bucket indices. It uses `float.Parse(offRange[0])` and `float.Parse(offRange[1])` with no culture, so the current thread culture decides the decimal separator. The data is written with dots, as the "0.1-0.12" example in the comments shows. On a comma-decimal locale, those strings either fail to parse or come out wrong, and the heatmap is corrupted for reasons unrelated to the data. I want every parse in this path, both the range mode and the single-point mode, to use `CultureInfo.InvariantCulture`. That means adding the `System.Globalization` using. Forcing the thread culture globally would also work, but it has side effects far outside this report, so a per-call culture is the narrower choice.

In range mode, when one side of the range is empty, `diff` falls back to `precisionStep` so the entry counts as one bucket. However, `start` is still computed from `float.Parse(offRange[0])`, which throws when the empty side is the start. The existing comment even says this. I'll take the start from whichever side is present: `offRange[0]` if non-empty, otherwise `offRange[1]`. If both sides are empty, there is nothing to place, so I `continue` past that entry, which probably moves to the next range in the enclosing loop. I need to confirm that loop is the one I expect. The bucket loop's existing bounds check against `reportData[trackIdInst].Count` stays as it is.

For colouring, `x` is each bucket divided by the track's `max`. When a track has rows but every bucket is zero, this is 0/0, giving NaN, and those blocks stay white. Guarding with `max > 0` and otherwise using 0 gives a defined value. Per the colour logic, that renders gray, which reads as "no incidents" instead of a broken block. I'm leaving the missing-key case for tracks with no CSV rows at all as a separate matter and won't change the comment about it.

For spline names, `splineRelatedTx` is split on the first underscore of the whole string. A directory name containing an underscore therefore produces a nonsense suffix. The comment already says the intent is the file name part, so I'll apply `System.IO.Path.GetFileName` before splitting. Everything after that, including the `Spline_` prefix, stays the same.

Tests should check several things. Range and single-point parsing should give identical bucket indices under an invariant culture and under a comma-decimal culture. A range with an empty start should be counted at its end value, and one with both sides empty should be ignored. An all-zero track should give x of 0 rather than NaN. A path with underscores in its folder names should give a spline name built only from the file name.